In the stock count scan page's location lookup, the local names for the service scope and the context factory (`loc`, `lcDb`) are cryptic. They make the code harder to read and review. They should be renamed to something self-explanatory without changing behaviour.

The location lookup in StockCountScanViewModel opens a fresh scope from `_serviceProvider`. It resolves an `IDbContextFactory<CyriviaDbContext>` from that scope and creates a context to find the first location matching the scanned code. Then it checks the warehouse against `StockCount?.WarehouseId`. The names `loc` and `lcDb` read like "location" and "location database", but they actually hold an `IServiceScope` and a factory. That misleads anyone skimming the method, especially since `ctx` is the real context. Renaming them to `scope` and `dbFactory` matches what they are.

This is a pure rename. The `using` declarations stay as they are, so the scope and context are still disposed at the end of the block, and the lookup's semantics do not change. I only need to confirm that no other local in the method already uses `scope` or `dbFactory`, and that no later line still refers to the old names. No new test is needed. Existing tests covering scan lookup, including the rejection of a code found in another warehouse, should pass unchanged.